The changelog writer tests each build the same BetterChests comparison from scratch, reading the 1.9.0 and 1.10.0 sample sources and diffing them with identical, copy-pasted code. This duplication makes the tests noisier than they need to be and means any change to the sample paths or diff setup has to be made in several places. I want that shared setup to live in one place so the tests read cleanly and stay consistent.

Right now both WritesTheChangesAtEachDetailLevel and TableChangelogNamesEachChangeByItsKind open with the same two-line statement: SourceDiffer.Diff over File.ReadAllText of TestGame.Data("DemoTeam/BetterChests/1.9.0.cs") and of the 1.10.0.cs counterpart. The versions and paths are repeated literally, so if the fixture moves or another pair of versions is wanted, each test has to be edited and they can silently drift apart. There is already a small private static helper near the top of the class that reads a file's text, so a sibling helper fits the existing style.

I'll add a private static BetterChestsDiff() that returns SourceDiffer.DiffResult and performs exactly that read-and-diff, then have both tests call it. I'm keeping it a plain method that recomputes each time, not a cached static field or a shared fixture, so tests stay independent and nothing mutable is shared across xUnit test instances; the cost of re-diffing two small files is negligible. Behaviour must not change: the theory cases, the Write call with "1.9.0", true and the detail level, and the WriteTableChangelog call all stay as they are. The existing assertions already pin down the output, so no new test is needed; they simply have to pass unchanged with the helper in place.